Each call to getModelSpaceId or getPaperSpaceId on a block table leaks a small native object. The returned id wrappers never release their native memory when they are disposed or finalized. Code that looks these ids up often, such as in loops or per-document processing, grows native memory steadily. These ids should be cleaned up like any other object the caller owns.

Right now getModelSpaceId and getPaperSpaceId wrap the pointer from TD_DbPINVOKE with the ownership flag set to false. The comments call the ids borrowed. The managed OdDbObjectId therefore never deletes the native object behind it. An id returned by value probably comes back from the native layer as a fresh heap copy, so nothing frees it and every call leaks. The fix is to pass true so that the wrapper owns the copy and frees it on Dispose or finalization. The comments also need rewording so they no longer describe the ids as borrowed. I am keeping the part of the comment saying these ids are never registered with a transaction. That part still holds, and I don't want to copy getAt's transaction handling here, because its lifetime rules differ.

Before flipping the flag, I still need to check the native glue for OdDbBlockTable_getModelSpaceId and OdDbBlockTable_getPaperSpaceId. If either returns a pointer into the table's own storage rather than a new allocation, taking ownership would cause a double free. A test should fetch both ids many times and dispose each one. It should confirm there are no crashes and no native memory growth. It should also confirm that a later call still returns a valid id that opens the correct block table record.